The list and navigation queries for address location attachments break when the current session ID is not a plain number. ALL, RowFirst, RowLast, RowPrevious and RowNext build an EXEC statement with the session ID pasted in bare. An alphanumeric or hyphenated ID then gives SQL Server a malformed or misread argument, so the grid and the first/last/previous/next buttons fail. The session ID should reach the stored procedure as a proper string literal, and as NULL when there is no session value. The same applies to the other models that build these statements the same way.

Each of the five static builders in this model returns one SQL string. It holds "EXEC ", SysDataSP, the user entry ID, the session ID, the literal 'AddressLocationAttachment_Select', the search value passed through Utils.valNull, and then either the page number and page size, or a marker such as id_start, id_end, id_previous or id_next followed by the record id. The user entry ID and the session ID both come from Utils.GetSessionValue and are dropped into the text as they are, with no quoting. The page and id numbers are formatted with the invariant culture.

That works only if the session value happens to be a valid bare T-SQL token. A session identifier is usually a token or GUID-like string. Unquoted, the server reads it as an identifier or splits it at the hyphens, so the call either fails to parse or binds the wrong value to the second parameter. Everything that pages or steps through attachments goes through these builders, so one bad token breaks all of them.

My fix is to wrap only the session-ID argument in Utils.SingleQuotesExceptNull. It should emit a quoted literal when there is a value and the bare keyword NULL when there is none. I still need to check exactly how that helper treats an empty string and an embedded apostrophe, and confirm it exists in Utils rather than assume it. I won't concatenate "'" around the value by hand. That would turn a missing session into the literal string 'null' or '' instead of SQL NULL, and it would repeat the quoting rule in every builder. Utils.valNull already handles the search argument, but I'm not sure it has the same semantics, so I'll leave search alone. Moving all of these to parameterized commands would be cleaner. But every model in this layer returns a finished EXEC string to its caller, so that change is far larger than this fix.

The user entry ID stays unquoted because it is numeric. The page size, page number and id formatting stay exactly as they are. So do the procedure name and the positional order of the arguments. Only the textual form of the second argument changes, so the stored procedure signature should not need to move. It is probably already declared as a character type, which is why the bare value was failing. That is worth confirming on the database side.

This pattern is not unique to this class. Other models build "EXEC " + SysDataSP strings the same way, some with suffixes such as _all or _rowFirst, some with numeric markers like -8008, and some with a dbo. prefix. All of them pass the session ID unquoted, and each needs the same one-argument fix. I'll search the project for every remaining Utils.GetSessionValue(Sessions.SessionID) that is concatenated directly into SQL so none is missed.

A test should set a session ID containing letters and hyphens, call each of the five builders, and assert that the generated text contains that value enclosed in single quotes in the second argument position. With no session value, it should assert NULL appears there unquoted. It should also pin the unchanged parts: the user entry ID stays unquoted, 'AddressLocationAttachment_Select' is intact, and the page and id numbers are still formatted with the invariant culture.